Two behaviours have no automated coverage. The first is advanced contract search sorting by several columns in turn, including the system ID when the grid sends that column under its Hebrew name. The second is replacing the temporary negative IDs that newly created fields carry inside calculated-field formulas with their real saved IDs. A regression in either would surface only in the UI, as wrongly ordered results or broken formulas. Tests should pin down both behaviours.

Advanced search goes through `Contracts.AdvancedFindContractsAnd`, which takes an `AdvancedSearchPagingModel` with a list of `Sort` entries and returns the matching IDs in its `Key`. I want three leases: two titled "Lease same" and one "Lease other" saved between them. Sorting by `ContractsTitle` ascending and then `SystemID` descending should give the "other" lease first, followed by the later "same" lease and then the earlier one. That order only holds if the second sort key is actually applied as a tiebreaker. The grid can also send the system ID column under its Hebrew field name, מזההמערכת. A descending sort on that name alone should then list all three leases newest first. If that name isn't mapped, the order probably falls back to something else, and the test will catch it.

For formulas, new fields get temporary negative IDs on the client, and a calculated field's formula refers to them as `{{{Field.-1}}}` and similar tokens. After saving, `AlveNia.SystemTables.Field.CorrectCalculatedFieldsFormula` receives a map from temporary ID to saved ID and should rewrite stored formulas. I'll insert a calculated field directly through the context so the test doesn't depend on the save path. Then I call the correction with a map and read the formula back.

The key edge case is choosing -1 and -12 together. "Field.-1" is a prefix of "Field.-12", so a naive string replace would corrupt the second token. The expected result must have both tokens replaced exactly, with the surrounding " + " untouched. If the current replacement logic fails this, it needs to match whole tokens including the closing braces.